The invoice form in the payments views misbehaves in several places. Picking a contractor, goods or warehouse sometimes takes the selection from the wrong picker window when more than one picker has been opened. The print button opens the print preview and then closes it straight away, so nothing can be viewed. Typing or pasting more than one character into the goods grid crashes the form. When the package count cannot be calculated, the user gets no feedback at all. Each picker should return its own selection, printing should stay open, multi-digit input should work, and errors should be shown to the user.

The Closed handlers on this form (newWindow_Closed, TowaryWindow_Closed, magazynyWindow_Closed and kontrahentWindow_Closed) all read the selection through a form field, either newWindow or kontrahentWindow, and not through the window that actually closed. newWindow is reused for the contractor, goods and warehouse pickers. If a second picker is opened before the first one closes, the field points at the newer window. The first window's Closed handler then calls ReturnSelectedRow on the wrong window, asking it for the wrong view type. The fix is for each handler to take the window from sender: cast it to NoweOkno for the generic pickers and to view.crm.Kontrahent for the contractor window. The window raising Closed is by definition the one whose selection I want.

I could give each picker its own field, or clear the field when a picker closes, but both still depend on the field's state at the moment the handler runs. Using sender removes that dependency, and it is the same approach I am taking in the other payments form and in the warehouse view that shares newWindow between pickers. That keeps the handlers consistent across the project. The null checks that already follow the reads stay as they are.

The print handler builds a Wydruk when form1 is null and hooks Closing to reset form1. It then calls Show, Activate and immediately Close, which tears the preview down the moment it appears. I will drop the Close and let the Closing handler clear form1 when the user closes the window. The next click then builds a fresh form from the current invoice. The goods list print button has the same problem and gets the same treatment.

dataGridTowary_PreviewTextInput runs Convert.ToChar on e.Text. That throws whenever the text is not exactly one character, which can happen with input methods or multi-character compositions. I will test every character with char.IsNumber through LINQ's All, so this file must import System.Linq if it does not already. One edge case is an empty e.Text: All returns true, so the input goes through unhandled. That seems harmless because nothing is inserted. The package-count handler currently swallows exceptions to Console.WriteLine, which the user never sees. I will show error.Message in a MessageBox titled "Ilość opakowań" to match the success message.

Tests should cover the following. Open the contractor picker, then the warehouse picker, close the contractor one, and check that the contractor is added. The print preview should stay open after the button is clicked, and a second click after closing it should build a new one. Multi-character numeric input in the grid should be accepted, while input containing any non-numeric character should be marked handled without throwing. A failing CalculatePackage should surface a message box.